Several UI test classes each carry their own copy of the walk from a first start through demo mode and pairing to the main screen. The copies have drifted apart. Some pick the first detected row, one waits for exactly two units, and only the assist tests wait for the processors to become available. The tests wait on different conditions and can start acting before the demo connection is actually up. I want one shared, consistent way to reach the demo main screen, for one ear or both, that waits until the demo is truly connected, so these tests stop being flaky and stop duplicating setup.

Right now this assist test class has a private static ReachDemoMainScreen(app, bothEars). It taps through the privacy, customer service and Callano family first-start screens, then picks demo mode. On the detect screen it waits up to 30 for a row where HasRightSp is true and HasLeftSp equals bothEars, selects that row and taps PairCommand. It then waits 40 for the PagingViewModel and waits until the left device is available and the right device's availability matches bothEars. It returns the AssistViewModel page. The other test classes have their own variants. One grabs DetectedRows[0] after any row shows up. Another waits for exactly two rows. Some return PagingViewModel and never wait for device availability at all.

The divergence is the real problem. A test that takes row 0 gets whichever unit the demo lists first, so "one ear" versus "both ears" is left to chance. A test that returns as soon as the paging screen appears can tap settings or support while pairing is still under way. Even this class's version only checks Available, and that is not the same as the connection service reporting it is connected. So the single source of truth belongs on AppSession, which every test already holds. I'll split it into steps: PassFirstStart returns the connection-mode screen, PairDemo(bothEars) handles the detect-and-pair part and returns the paging view model, and ReachDemoMainScreen(bothEars) composes the two. PairDemo gets its own entry point because the settings test re-enters demo mode from settings and only needs the pairing half.

In PairDemo I'll keep the row selection by HasRightSp and HasLeftSp == bothEars. Beyond the Available checks, it will also wait until CurrentConnectionStatus is ConnectionProgressStatus.Connected. The Until calls get descriptive messages ("the demo row", "the demo connection") so a timeout says what it was waiting for. The devices lookup will go through connection.Devices inside the lambda instead of being captured once beforehand. That lambda reads the live collection on each poll, which is probably safer if the service swaps it.

In this file I'll drop the private helper and add a thin ReachDemoAssist(app, bothEars) that calls app.ReachDemoMainScreen(bothEars) and then returns app.Page<AssistViewModel>(). That keeps the call sites short, because every test here but the volume one wants the assist page, not the paging one. I considered having AppSession return the assist page directly, but the other classes need PagingViewModel for ButtonSettingsClick and ButtonSupportClick, so the shared method returns paging and this class adapts. The volume test ignores the return value and just needs the main screen up, which stays fine.

Edge cases to watch. The one-ear variant must still find a row with the right processor only. Callers that used to take row 0 now become explicit. The settings, support, tutorial and tracking tests ask for false, the demo-mode test that waited for two units asks for true, and the program-selection helper asks for false. If the demo lists no right-only unit, those tests will time out with a clear message instead of silently pairing something else. The demo-mode re-pair test still expects two PagingView activities after PairDemo, and the extra Connected wait shouldn't change that. AppSession also needs imports for the view models, the connection service namespace and Audiology.General for Side.

The existing tests cover the behaviour well. Each assist test should still see both processors for true and only the right one for false, for example the last-seen location test that runs single-ear. The programs test should still observe paging before its PropertyChanged hook matters. If the extra wait lets the hook miss an early event, that test needs a look.